Backing up save data always reports "バックアップが完了しました。" even when copying fails, for example when a running game has a save file locked. Users then trust a backup that is incomplete. A failed backup should say it failed and give the reason, and the processing dialog must still close.

Right now the backup handler opens the processing dialog and, once it is shown, runs common.DirectoryCopy on a background task, then closes the dialog through BeginInvoke. After that it always shows the success message. DirectoryCopy wraps its whole body in an empty catch, so a locked file or an access error is thrown away without a trace. The caller cannot tell that anything went wrong. I'll remove that swallowing catch so DirectoryCopy throws. Then the task's lambda has to catch the exception itself. Otherwise the close call is skipped and ShowDialog blocks forever.

So inside Task.Run I'll catch into a local `error`, close the dialog whether the copy succeeded or not, and check the variable after the using block. The dialog's closing runs back on the UI thread before ShowDialog returns, so reading `error` there should be fine. If the copy failed I'll show "バックアップに失敗しました。" with the exception message and return early. A test should hold a save file open with FileShare.None, press btnBackup, and expect the failure message. It should then release the file, press again, and get the success message and a correct copy, with every control enabled again afterward.